When a user opens the print settings dialog on a new project, the serial port fields come up empty or zero: no port name, no port type, baud rate 0, data bits 0, stop bits 0. Confirming the dialog then saves settings that are unusable. A fresh print setting should start with sensible serial defaults that survive a save and reopen.

Right now the print setting unit sets ComName and ComType to string.Empty and leaves ComBaudreate, ComDataBit and ComStopBit at the int default of 0. A dialog that binds to these fields probably has no matching entry for an empty name or a zero rate. So an untouched unit holds a configuration that no serial port can use. I will give the properties initializers: COM1, RS232, 9600, 8 data bits and stop bit 1. ComStopBit is a plain int, but it holds a StopBits value where 1 means One, so I'll add a short doc comment to make that clear. ComParity stays 0, which I expect means no parity. Putting the defaults on the model, not in the form, means every path that creates a unit gets them, loading included. I still need to check how older saved projects deserialize when a field is missing.

The test should drive the real PrintSettingForm. It registers a COM1 port description so COM1 exists in the port list, picks a printer brand, sets zoom to 75 and clicks OK. After saving and reopening, ComName should be COM1 and PrintZoom 0.75. The drop-down base also needs DropDownControl assigned along with m_dropDownCtrl, so that change goes in alongside.